The setup project code uses different names for the same belt take-down actions and for the "no direction" state. The loader maps belt codes 0, 1 and 2 to StopMotion, RelieveSpeed and NoAction. The table row model uses Wb, Relieve and Off, and the saver uses Wf and None. Because of this, a loaded belt action may not match what the table shows or what gets written back. Loading, editing and saving should all agree on one set of belt action names. Unset bed directions should also use the project's single "undefined" direction value.

When the loader parses a take-down table row, it switches on the first number. Code 0 becomes BeltActionType.StopMotion and reads the Wb value from the second field. Code 1 becomes RelieveSpeed and reads the third field. Code 2 becomes NoAction. The row view model switches on Wb, Relieve and Off. It uses them to pick which backing value to expose, whether the value cell is enabled, and which range rule applies. The saver writes the three cases under different names again, Wf and None. These names cannot all point to the same members. So a row loaded as code 1 may never hit the Relieve branch that reads BeltRelieveValue, and code 2 may never disable the value cell. The three places need one vocabulary.

I am standardising on Wb, WbRelieve and WbOpen everywhere: loader, row view model and saver. I am not choosing the loader's StopMotion, RelieveSpeed and NoAction. The belt type list shown in the UI comes from the BeltActionType static repository, and that is probably built around the Wb-prefixed names. The view model and saver also converge on them, so they are the names to keep. For the same reason, the loader's fallback for bed directions that fail to parse changes from DirectionType.NoDirection to DirectionType.Undefined. This covers the rear needle bed and the right, front and rear additional beds. I should still check that Undefined is the member the rest of the direction handling expects.

A test should load rows with codes 0, 1 and 2 and check three things:
- The rows end up as Wb, WbRelieve and WbOpen.
- BeltValue returns the Wb value, the relieve value as a double, and null for WbOpen.
- IsBeltValueEnable is false only for WbOpen.

A save-then-reload round trip should keep the action code. The saver writes "2,0.0,1" for WbOpen, and for WbRelieve it writes "1", then "0.0", then the relieve value divided by 10 and rounded. Whether the reloaded relieve value matches the original needs a look. Finally, an unparsable direction field should come back as Undefined.